Exporting disciplines checks the source record's text fields before anything is written, but not the transfer object actually serialized into the file. A mismatch can slip into the export. Every discipline written out must pass the same checks the import side applies.

In the export loop, each record goes through ValidateTransferText for its scalar fields and its AlternativeNames. Then ToTransfer's result goes straight into envelope.Disciplines. After the loop the payload hash is computed and the file is written atomically. The comment says validation happens before writing so a rejected record leaves no file behind. But what gets validated is the record, not the W6400DisciplineTransfer built from it. Any normalization, defaulting or structural rule in ToTransfer goes unchecked. The export can then produce a file that a strict importer probably rejects.

I'll keep the converted transfer in a local, run ValidateTransfer on it, and only then add it. This keeps the "fail before writing" guarantee, since validation still happens before PayloadSha256 and WriteXmlAtomically. I'm keeping the text checks as well, because they reject bad source input early. A test should make ToTransfer yield an invalid transfer and assert that export throws and no file exists at the path.